On the race select screen, the main race's name never shows the status suffix (the "race_info_16" or "race_info_17" text), and the select button stays clickable even when the race should be locked. The label should show the suffix and the button should stay disabled.

Inside the status branch, the code writes `_rMainRName.text` with `raceName` plus the suffix. Later, the method unconditionally sets `_rMainRName.text = raceName` again, which drops the suffix. In the same way, the not-unlocked path calls `SetButtonDisable(_rMainBtnSelect)`, but `SetButtonEnable(_rMainBtnSelect)` runs right after the inner block no matter what, so the disable never holds. I could remove the final assignment instead, but other paths probably rely on it to set the plain name. So I'll append the suffix to the local `raceName` and let the single final assignment write the label.

For the button, I'll move `SetButtonEnable` into an `else` of the enclosing condition, so it only runs when the status branch is skipped. One thing still needs a look: the unlocked path no longer gets that enable call. I need to confirm that the lines after `StartCoroutine(CaculateUnlockTime(...))` set the button state it should have. Tests should check, for each state, the label text with the right suffix and whether the button is enabled or disabled.